Continuous (roll) printing has three layout problems. After the last record the loop runs one more time, so the output ends with an extra empty section. Elements marked for the last page, such as totals and footers, only print when the additional-last-page option is switched on, so on a continuous layout they are often missing. And table rows that the filter leaves out still take a full row height, which leaves blank gaps. Continuous output should end right after the final record, always include last-page elements, and have no space for rows that are filtered out.

The page loop in this continuous print routine keeps going while isExists or isRemaing is true. When Rows is not 1, isExists is set from whichever source applies (sales.dt1, stickerDt, or dt1), using Count - 1 >= PrintDataModel.cx. The check runs before cx moves on, so it is still true while cx sits on the last record. That causes one extra pass with nothing left to print. The question I actually need answered is whether another record follows the current one, so I'll make all three comparisons strict. That keeps the existing branch order and the Rows == 1 path as they are. An empty source gives Count - 1 = -1, which is never greater than cx, so the loop stops cleanly.

After the loop, the last-page elements are guarded by printModelList.AdditionalLastPage. A continuous layout has only one page, and that page is also the last. The guard only makes sense for paged output, probably where a separate closing page is optional. Here it just suppresses footers and totals. I'll drop the condition, keep the block, and leave a comment explaining why it always runs. I'll leave the flag alone rather than removing it, because other layouts probably still read it, and I should check that.

In the row-height calculation, thisRowHeight falls back to rowHeight when maxCellHeight is 0, and it is then clamped up to rowHeight. A filtered-out row has no measured cells, so it still consumes a full row. I'll use 0 as the fallback and apply the rowHeight minimum only when maxCellHeight > 0. The fit check for non-"continues" rows then sees a zero height for skipped rows, which is what I want.

Tests should pin down four things: N records produce exactly N sections, last-page elements appear with AdditionalLastPage false, filtered rows add no vertical space, and a short but visible row still gets rowHeight.